In this game's chip balance code, the credit sounds that play when chips are deducted or won do not follow the player's volume setting. A player who lowers or mutes sound still hears these cues. Other games in the project are being moved to one volume-aware way of playing sound effects. This game should match them, so that its credit-change and credit-win cues follow the volume setting like everything else. The balance arithmetic, the clamping when a deduction exceeds the balance, and the animations must not change. Only how the cue is played should differ.

Each method that adjusts the chip balance follows the same pattern. It logs the count and total before the change, checks `count > 0`, plays a cue through `RenteZo<SoundManager>.GetInstance().PlaySFX(...)`, adjusts `_curChipsCount`, and logs again. The reduce paths play the FIVEDRAGON_CREDIT_CHANGE text and then check whether `_curChipsCount` has dropped below zero. The add paths play FIVEDRAGON_CREDIT_WIN, and some of them also call `PlayChipsCountAnimation()`. The clip is looked up through `RenteZo<LocManager>.GetInstance().GetText(ACConst...)`. This happens in six places: two reduce calls and four add calls.

The problem is the play call. `PlaySFX` is probably a direct playback path that does not scale by the user's volume. Other games are moving to `playSoundBasedOnVolume`: the Evrolia, Game6 and Game20 code all switch their own older calls (`PlaySE`, `PlaySFX`, `PlaySound`) to it. As long as this file keeps the old entry point, its credit cues will sound different from those games, and a volume change will not reach them.

My fix is narrow. At each of the six sites I replace the `PlaySFX` call with `playSoundBasedOnVolume` and keep the argument as it is. The other files also change how the clip is looked up, for example moving to `GetFiveDragonSFX(SFXFiveDragon...)`. I am deliberately not doing that here, because changing the lookup is a separate decision about asset keys. It would widen the risk beyond the volume behaviour. I do still need to confirm that `playSoundBasedOnVolume` accepts whatever type `GetText` returns. If its parameter is typed for the SFX getters, this file will not compile as written, and I would have to adopt the same lookup the other games use. I also considered adding a volume check around each `PlaySFX` call. I rejected that because it would copy logic into six places and drift away from the shared path the rest of the project is using.

Edge cases stay the same because the call sits inside the existing `count > 0` guard. A zero or negative count still plays nothing and leaves the balance alone. The below-zero check on the reduce paths and the addition without an upper bound on the add paths are untouched, as are the log lines and the `PlayChipsCountAnimation()` calls. Ordering also stays the same: the sound is triggered before the balance is mutated. If `playSoundBasedOnVolume` is silent at zero volume rather than throwing or skipping, nothing downstream depends on it. I should still check that it does not return early in a way that any caller relied on.

Other work remains. Any remaining `PlaySFX` users in this game's other scripts probably need the same treatment so that its sounds behave consistently. Once nothing uses the old method, it can be reviewed for removal, though that is out of scope here. I should also search the project for `PlaySFX` calls tied to these credit cues in code paths I have not yet touched.

For tests, the key thing to pin down is that with the volume at zero, or sound muted, calling the add and reduce methods produces no audible credit cue, while at normal volume the cue plays at the scaled level. Alongside that, regression checks should confirm that `_curChipsCount` ends with the same values as before for positive, zero and over-large deductions, and for additions. They should also confirm that no cue fires when `count` is not positive.